The updater does not recover well from a bad check. If one manifest in a check fails to download, a later check that fetches it still never activates the updates, because the manifests that completed earlier are counted again on top of the old total. After Stop, a later Start never runs another check. Updating should resume after a Start. A check in which every manifest completes should activate them all, whatever happened in earlier checks.

At present mDownloadedManifests is incremented by updater_DownloadCompleted and compared to remoteManifests.Length after Download returns. It is never reset, and the comment even says the count is kept after a partial download. So when one manifest fails and a later check completes both, the count goes past the length and activation never happens. Resetting the count in the completion handler does not work, because several manifests complete in one check. Resetting it just before each Download call gives a count from zero for every check. Start only queues StartAsync and leaves mAbort set from an earlier Stop, so the worker probably quits straight away. Clearing mAbort in Start fixes that. The other option is to clear it in StartAsync, but then a Stop issued right after Start could be overwritten by the pool thread. I am also moving ResumePendingUpdates after the handler registrations, so a failure there does not leave the event handlers unattached.

The tests should cover both paths. In the first, I write a manifest document holding a second manifest whose file does not exist yet. I wait for DownloadError and for mWorking to go false, and check that nothing was activated. Then I create the file, call CheckAndUpdate the way the timer would, and expect the first manifest to be activated. In the second, I point the updater at an unreachable address and wait for the internal error. Then I stop, wait for mWorking to clear, start again, and expect a new error, which shows that a check ran.